The two progress getters in LuceneIndexService, one for overall work and one for the current shard, each repeat the same read, divide and clamp code. Keep one way of working out the fraction so the progress bars cannot drift apart. Their results must not change: -1 when unknown, otherwise a value clamped to [0, 1].

Right now GetOverallWorkFraction and GetPartWorkFraction each check for a null target. Each reads WorkTotal with Interlocked.Read, returns -1 when the total is zero or less, and otherwise clamps WorkDone/total into [0, 1]. The only difference is whether they read _activeCtx or _activeCtx.CurrentShard. I want both to keep their own -1 checks, because callers use -1 to mean "unknown", and to hand the ratio to WorkFractionOrZero. That helper computes the same clamped ratio and falls back to zero, so the two copies of the division go away. I still need to confirm that the helper accepts both the context and the shard object, either because they share a type or through overloads, and that it clamps the same way.

One detail: WorkTotal is now read twice, once in the guard and once in the helper. If the total drops to zero between those reads, the helper's zero fallback keeps the result in range. Tests should pin down these cases: -1 for a null context or a null shard, -1 for a non-positive total, 1 when done is greater than total, and an ordinary ratio in between.